In the pre-game screen's prop shop, the purchase handlers for the three props (missile, nitrogen boost, invincibility) read the player's stored amount into locals named just `missile`, `nitrogen` and `invincible`. Those names read like the prop itself or a flag rather than a quantity, which makes the add-then-save step harder to follow next to the gold price and grant amount from `Config.Stageproperty`. I want the locals to say clearly that they hold the current count, in line with the naming cleanup going on in other screens. Purchase behaviour must stay exactly the same.

Each of the "Buy1", "Buy2" and "Buy3" cases in the button handler works the same way. It checks that `GameConfig.Products.GoldCount` is at least the price in column 1 of the prop's `Config.Stageproperty` row. Then it reads the stored amount with `PlayerGameStatusSys.GetInt` under the matching `GameDataKey`, writes back that amount plus the grant in column 0, and subtracts the price from gold. After that it refreshes the display with `UpdatePropsValue` and reports the purchase through `TalkingDataControl.TDVirtualCurrencyPurchase`. The only thing that needs fixing is the temporary names: `missile`, `nitrogen` and `invincible` don't say they hold an amount.

I'll rename them to `missileCount`, `nitrogenCount` and `invincibleCount`. I'm keeping each case's code as it is rather than pulling the three near-identical blocks into a helper that takes a row index, a key and a currency type. That would be a real refactor, and it goes beyond the naming cleanup being done alongside in the daily mission page, the show page and the mode selector. It would also touch the analytics calls and the display refresh, which I want to leave alone here. Each local is declared and used only inside its own `if` block, so the rename can't collide with anything or change scope. I still need to check that no field or outer variable elsewhere in the class already uses the new names and would be shadowed.

There are no edge cases in behaviour. The arithmetic, the keys, the gold comparison using `>=`, and the order of save, deduct, refresh and report all stay the same. The only chance of a mistake is renaming the declaration and missing the use on the next line, which the compiler would catch anyway.

The game has no test harness around this screen, so checking this is mainly a clean compile plus a quick manual buy of each prop. With enough gold, each purchase should increase the stored count by the column-0 grant and reduce gold by the column-1 price. With less gold than the price, the failure path should behave as before. If tests existed, they would pin down that the stored count and the gold balance are identical before and after the rename for all three props.